The one-click GIF command writes its output to a hard-coded D:\20160302-0000 folder. That fails on machines without a D: drive and leaves files in an odd place. Output should go to a gif folder under the add-in's own folder. The tests should look for new GIFs there.

GifFromSelection builds outFile from the literal path D:\20160302-0000 and makes its temporary frame folder by joining strings with backslashes. I am moving the output to Path.Combine(LPath.AppFolder, "gif", …) and building the temp folder with Path.Combine as well. The existing code already creates outDir when it is missing, so the new folder is handled. The test helper GifFiles currently scans Environment.CurrentDirectory recursively for any .gif whose path contains "20160302-0000". That only matched the old naming and would not find files under the app folder at all.

GifFiles should now list *.gif directly in LPath.AppFolder\gif. It should return an empty list when that folder does not exist yet, because the test takes a "before" snapshot before the first run. I search only the top level. The temporary frame folders are subfolders, and their contents probably are not GIFs, but the top-level search keeps them out either way. I am also dropping the two duplicated stale comments about D:\ in the test. The test should still pin down that exactly one new GIF appears there and that it opens as a Bitmap.